The KeyScannerUI form still carries default, designer-generated handler names such as Form1_FormClosing and button1_Click, and a local named index that holds no index. These names mislead anyone reading the code. The handlers and local should be named for what they actually are, with behavior unchanged.

The form is KeyScannerUI, but its closing handler is still called Form1_FormClosing. The Open/Close button is btnCommOpenCLose, but its click handler is button1_Click. Both are leftovers from the designer's default naming. In the message-processing path, the result of FrontPanel.ProcessPanelMessages goes into a local called index. The comment there says a return of 0 means the parser posted nothing, so the value is a count or flag of posted messages, not a position. I'll rename the handlers to KeyScannerUI_FormClosing and btnCommOpenCLose_Click to match their owners, and rename the local to msgProcessed. I'm keeping the existing btnCommOpenCLose spelling, odd capitalisation and all, so the handler name matches the control name the designer would produce.

Renaming a handler only in the code file would break the build, because the designer file wires the events by method name. I have to update the FormClosing and Click subscriptions in InitializeComponent together with the handlers. The local rename stays within its method. No behavior changes: the zero check, LastWParam and ErrorCount work as before. A clean build and one open/close plus a form close should be enough to confirm the events still fire.